The cleanup routine that removes courses whose files no longer exist uses the vague loop variable name `something` in both of its loops, for pilot routes and for runs. Readers cannot tell at a glance what is being checked. The loop variables should say what they hold. Behaviour must stay exactly the same.

This method asks `db.getPilotRoutes()` for all pilot routes and builds each file path from `getPath()`, a backslash and `getFile()`. It logs the check and calls `db.deleteCourse` when `File.Exists` returns false. It then repeats the same steps for `db.getRuns()`. Both loops call their variable `something`, so the two passes look alike and you have to read back to the list to know which kind of course you are holding. I will name them `route` and `run` after the lists they iterate. I am leaving the two loops in place rather than merging them into a shared helper, because this is a naming cleanup, and merging would change how the code is structured.

Only local names change. The path building, the log text, the existence check and the delete call all stay the same, and `filename` is still shared by both loops. No caller or signature is affected, so nothing else has to change. There is nothing new to test. An existing or quick test should confirm that a course whose file is missing is still deleted and one whose file exists is kept, for both routes and runs.